When the tester launches engine.elf on the devkit, it tells the kit to reach the TraceSink and ResourceServer at whatever address the host's DNS entry lists first. On machines with several network adapters, VPNs or IPv6 enabled, that address is often one the kit cannot reach. The engine then fails to connect back, and the test fails for no real reason. The host address passed to the kit should be one the kit can actually reach from its network, so runs work on multi-homed developer and CI machines.

Right now the launch code resolves `Dns.GetHostName()` and substitutes `IPs.AddressList[0]` into both `-ao TRACE_SINK` and `-ao RESOURCE_SERVER` in the orbis-run command line. The order of that list is whatever the resolver returns. It can be an IPv6 address, a virtual adapter, or an interface on a different subnet from the kit. The existing comment already notes that on a multi-homed machine this may not be the interface the kit can reach.

What we really want is the local address the OS would use to send traffic to `orbisIp`. The cheapest way to get that is to create an IPv4 UDP socket, `Connect` it to the kit's address (any port, e.g. 1), and read `LocalEndPoint`. A UDP connect only does route selection and sends nothing, so it needs no cooperation from the kit. I prefer this to filtering adapters by subnet mask or walking `NetworkInterface`, because the routing table already encodes the answer, including gateways.

If the connect throws a `SocketException`, I fall back to the first IPv4, non-loopback address in the list. That can happen when `orbisIp` is unresolvable, is a name the socket can't handle, or there is no route. Only if no such address exists do I fall back to `AddressList[0]`, which preserves the old behaviour. Filtering the DNS list first means the first fallback avoids IPv6 and loopback. This needs `System.Net.Sockets`, and the comment must be rewritten to describe the new choice. A test should check that with an unreachable or garbage kit address the command still builds using an IPv4 host address, and that with a reachable kit the address matches the routed interface.